The toolbar button images fail to load when the app runs off Windows. The image paths are built with hard-coded backslashes, so on Linux the files are not found and the buttons end up with no images. The images should load on every platform, and a test should catch this if it breaks again.

Right now mdlSettings builds each image path by appending "\Images\New.png" and similar strings to My.Application.Info.DirectoryPath, then passes the result to Image.FromFile. On a non-Windows host the backslash is not a directory separator, so the lookup fails. The test harness dodges this today because TestHost sets ButtonShowImage to "No", which probably skips the image code completely. That is why nothing has exposed the bug. I'll switch all six paths to IO.Path.Combine with "Images" and the file name as separate parts. The add order must stay the same, because the comment there says the indexes depend on it: New 0 through Restore 5.

I'll also remove the ButtonShowImage seed from TestHost so the image path really runs under test. The new test starts Main and selects a row. It then checks that ImageList holds exactly 6 images, which would drop if any file were missing. It also checks that each of the five buttons shares Main.ImageList and draws to a bitmap without throwing.